Audio clips in the web protocol carry an id and a capability token, but there is no shared way to check that either one is well-formed. Code that receives these values from a client either accepts anything or repeats the format rules by hand. I want one public check per format that other parts of the web stack can call.

The serializer already has an internal IsUploadIdentifier that accepts exactly 32 lowercase ASCII hex characters. Audio clip ids use the same format, so I will expose a public IsAudioClipId that handles null and then delegates to it, instead of copying the hex rule. The capability is a different shape: 32 random bytes encoded as unpadded URL-safe base64, which is 43 characters drawn from ASCII letters, digits, '-' and '_'. A length pattern plus a per-character test is enough. Decoding the base64 is unnecessary, because the only question is whether the string is well-formed. Both checks take nullable strings because callers will pass values straight from parsed messages.

Tests should cover the exact lengths: 31, 32 and 33 for ids, and 42, 43 and 44 for capabilities. They should also cover uppercase hex being rejected, '=' padding, and the standard-alphabet characters '+' and '/' being rejected, and null being rejected by both checks. Callers in the audio serving path still need a look to make sure they use these checks.